The spot views decide their mode-dependent appearance from the controller's operating mode plus whether a program is executing, but they disagree on the rule. This view compares against NONE, while the other spot view compares against Init. The appearance should switch on one rule everywhere: Automatic mode, or a running program, gives the non-auto appearance. The rule must also build against the current operating-mode enumeration.

Today this view sets SpotViewManualAction._autoAppearance in the constructor, and recomputes it in the state-change handler, as "mode is not NONE and not executing". The other spot view uses "mode is not Init and not executing". The CtrlOperatingMode enumeration now carries Auto, Automatic, ManualReduced, ManualFullSpeed and Init, and has no NONE. The two views therefore drift apart, and this one probably no longer compiles. The real distinction for the pneumatic gun panel is automatic versus manual operation, so I compare against CtrlOperatingMode.Automatic in all five places, both files and both the initial value and the handler. Comparing against Init would keep the other view's rule, but it would treat automatic mode as "auto appearance", which is the wrong way round. Auto and Automatic share the same value, so either name matches the same mode.

One edge case: Init now counts as non-automatic. During start-up or a mode change with nothing executing, the value is true. The handler's guard stays the same, so ShiftModeAppearance still runs only when the value actually flips, and only when _spotPneumaticGunPanel is not null. The comment above the handler still talks about NONE and needs rewording. A test should pin down these cases. Automatic mode gives false. ManualReduced, ManualFullSpeed and Init give true when nothing is executing. Executing always gives false. Repeated events that give the same result do not shift the panel.